The code still refers to the old Galmelio names for the services and core libraries, which are now under the Inovar names. The validation screen's imports and its Excel export call should use the new names, matching the rest of the project, so that everything keeps compiling and stays consistent.

Today TabValidacaoDadosGeral imports GalmelioServices and GalmelioServices.DALDTOsPESSOAL. Its Excel export passes GalmelioMais.Core.Shared.DownloadContentType.Excel to SendFile. Other forms are moving to InovarServices and InovarMais, such as JRecalculaTempoServFerias, JTaxaReducaoJan2015 and PE08. If this file keeps the old names, it will probably stop resolving once those libraries go by the new names. The fix is a plain rename. It changes the two Imports and the fully qualified DownloadContentType reference. The export logic, file name and content type stay as they are.

I could add an import alias to keep the old prefix. That would leave a mix of old and new names across the project, so a direct rename is cleaner. I still need to check the rest of this file for any other fully qualified Galmelio references. A build of the project is the main check. A quick manual test should confirm that "Validacao.xls" still downloads as Excel.